Erosion uses the return value of SetTargetHeightOffset as the amount of material actually moved, but that value is measured against the terrain's current, possibly still interpolating, height rather than the old target. Volume is lost or created over time. It should report the change actually applied to the target after clamping, in the caller's units.

Right now SetTargetHeightOffset clamps the new target to the 0..1 range, stores it in _targetHeights, and then returns newHeight minus currentHeight. That is the gap between the new target and whatever GetHeight reports at that moment. While a sample is still interpolating toward an earlier target, this is not the offset that was applied. The erosion code adds this return to erodedVolume and treats it as dissipated volume, so its bookkeeping drifts. The value also stays normalized even when the caller works in world height.

I'll take the old target before overwriting it and compute the offset as newHeight minus that old target. This captures any clamping at 0 or 1. I'll return it raw when the input was normalized, and multiplied by _maxSizeY otherwise. The offset is still reported even when no interpolation is started. The erosion callers then pass false so they get world units back, and any other callers still need a check. A test should push a sample past the upper or lower bound and assert that the return equals the clamped delta in both unit modes, even while the sample is mid-interpolation.